The form tears down its file watcher in three places: when a new file is opened, when the user picks Close File, and when the watched file is deleted. Each place has its own copy of the unsubscribe-and-dispose code, and the copies differ. The Deleted handler runs on a watcher thread and reads the watcher field only once. The open and close paths read the field again at every step. I want one consistent teardown used everywhere, so that the three paths behave the same and a future change to the watcher's handlers cannot be missed in one of them.

Today the open path and toolStripMenuItemCloseFile_Click each check m_FileWatcher for null. They then remove the Changed, Deleted and Renamed handlers through the field, dispose it, and set it to null. m_FileWatcher_Deleted does the same work, but it first copies the field into a local and works on that copy until it sets the field to null, then calls CloseView(e.FullPath). Its comment does not give a reason for the copy; it says only that the watcher is torn down on the watcher thread before marshalling, and that it is read once. The UI-thread copies ignore that and read the field several times. The comment also says the read-once style matches m_FileWatcher_Renamed, so that handler still needs a look to check whether it can share the same teardown.

I could copy the local-variable pattern inline into the other two spots. That still leaves three blocks listing the same three handlers, which is how they drifted apart in the first place. Instead I move the Deleted handler's read-once version into one private method that the open path, the close menu item and the Deleted handler all call. The Deleted handler must still release the watcher before it calls CloseView, so that no further events for the vanished file reach the form. The comment about read-once moves onto the new method, because that is now where the reasoning applies.

With no watcher present, the method has to be a harmless no-op, because Close File can be picked when nothing is open. On the open path it must run before hexVewerWithAdsControl2.Cleanup(). That keeps the existing note true: if anything after that point throws, no file is watched. Tests should check that Close File with nothing open does nothing. They should also check that opening a second file disposes the first watcher so that its events no longer fire, and that deleting the watched file both drops the watcher and closes the view.